Several names in the connection-status model and the tray code no longer say what the members do, and that makes the connect/disconnect flow hard to follow. The static timer that counts session duration is called Graph_Timer, though it drives no graph. The flag behind the cancel button's tooltip is called Atomstatus. The tray's connect/disconnect event is a bare eventHandler. The mouse-up event is named as if it were a double-click. The WireGuard check compares against an inline string literal. These should be renamed to match what they do, with no change in behaviour, so that future work on the status and tray logic is less error-prone.

Today ConnectionStatus exposes a static System.Timers.Timer named Graph_Timer. The quick-connect view model creates it once with a 1000 ms interval and a Graph_Timer_Tick handler that feeds UpdateConnectedTime, and the disconnect paths stop it. Nothing about it concerns a graph; it is the session duration clock. So I want it called DurationTimer, and the tick method DurationTimer_Tick. The comments that name Graph_Timer need the same update.

Atomstatus is a bool copied from AtomModel.ShowCancelButton. Its only consumer shown is CancelButtonToolTip, which chooses between CancelConnection and CannotCancelConnection. IsCancelAllowed describes that, and the backing field follows. The setter raises the property change by string name, so that literal must change as well. XAML bindings that reference Atomstatus probably exist, and they would fail silently rather than at compile time, so I have to search the views for the old name.

In the tray code, eventHandler becomes connectEventHandler. It carries either the connect or the disconnect click, and the remove-then-add ordering in StatusHandling keeps exactly one handler attached. NotifyIcon_MouseDoubleClick becomes NotifyIcon_MouseUp, because it is subscribed to MouseUp. The local MenuItem named city is really the recent-location item. The WireGuard check should compare the lowercased SelectedProtocol against Common.ProtocolSlugs.WireGuard instead of a literal. That constant has to hold exactly "wireguard", or the null-safe comparison would change meaning. The flagCountry local in the flag fallback is just an alias of connectingCountry, so I inline it.

I rename rather than add compatibility aliases because the members are internal to the app, and the compiler catches every C# use. String-based references are the risk: XAML bindings and the NotifyStaticPropertyChanged argument, and any subscriber to NotifyIcon_MouseDoubleClick elsewhere still needs a look. Behaviour should be identical. A test should pin that CancelButtonToolTip follows IsCancelAllowed and raises change notifications for both names. It should also check that the WireGuard comparison still excludes "WireGuard" in any case while treating null as not WireGuard. Finally, the tray should hold one handler after repeated Connected or Disconnected events.